The generated web service proxy in the SystemInfoLib namespace declares completed-event handler delegates for the asynchronous GetTicketNo and SaveEGSPInvoke calls. Their event-args types are missing, so the project does not build. Callers of the async calls also have no way to read the string each call returns, or to learn whether it failed or was cancelled. Add those types so the proxy compiles and async results reach the handlers.

The file already has the delegate SaveEGSPInvokeCompletedEventHandler, which takes a SaveEGSPInvokeCompletedEventArgs. The file probably also declares the matching GetTicketNo handler, which references GetTicketNoCompletedEventArgs. Neither args class is defined in the namespace. Other files do not change with this, so I need to define both here. Otherwise the delegates point at types that do not exist. The proxy's async completion callbacks probably construct these args from the results array returned by InvokeAsync, but I still need to confirm that in the proxy class.

I am following the standard wsdl.exe pattern, the same one the GeneratedCodeAttribute marks. Each class derives from AsyncCompletedEventArgs and keeps the object[] results. Its constructor is internal and takes results, exception, cancelled and userState, and passes the last three to the base. Result calls RaiseExceptionIfNecessary and then casts results[0] to string. Inheriting from the base gives Error, Cancelled and UserState with no extra work. I am keeping the classes partial, with DebuggerStepThrough and DesignerCategory("code"), so they match the rest of the generated code. I am not hand-writing a custom args type, because that would break the generated shape.

A test should check three things. Result returns the string in results[0]. Reading Result throws when an exception was supplied. Reading Result throws when cancelled is true.